Some local names in the water tank code mislead readers. The material that all over-water renderers are made to share is called as if it were a test or debug leftover. The value that picks how fast the tank drains is called an "empty time", but a larger value drains the tank faster, not slower. Please rename both so the code says what it does. Tank filling, draining and rendering must behave exactly as before.

In setup, the code loops over overWaterRenderersToPushZ. It takes the first renderer's material instance and assigns it as the sharedMaterial of every renderer, so one SetFloat of "_PushZ" to the default -0.2 updates them all. That variable is named testMaterial, which hides its purpose. It is the one shared instance, and the comment above the loop already says so. In the drain path, when no water was added this frame, waterLevel moves toward 0 at Time.deltaTime * desiredEmptyTime / timeToEmptyTank. The value is 20 when sink.IsOpen() and 0.5 otherwise. It is a speed multiplier: the comment gives 0.5s open versus 20s closed with timeToEmptyTank at 10, which holds for a full level of 1. So "empty time" reads backwards, and I'll rename it to something that says drain rate.

I could rework the drain formula to compute an actual duration, for example by dividing timeToEmptyTank by the factor. That would change the float arithmetic and mix a cleanup with a behavior change, so I'm keeping the expressions exactly as they are and changing only the names. Both are locals, so nothing outside the method depends on them. The existing comments still hold and need no edits. Similar renames of unclear locals in the water simulation code fit alongside this. A check should confirm that drain rates stay identical for the open and closed sink, and that every over-water renderer still ends up on a single material with _PushZ at -0.2.